The space-type enumeration has been renamed, and this view model still compares against the old STRAIN and STRESS members. Solids and 3D interfaces should again be hidden in the two-dimensional working spaces, Atena2D and Axisymmetric, so users cannot pick geometry that does not exist there.

Right now the constructor creates the geometry-select template view model. It then checks whether PreProject.Instance.SpaceType equals SpaceType.STRAIN or SpaceType.STRESS. If so, it hides the solid and 3D-interface options, which the comment says do not exist in those spaces. Settings.SpaceType now uses new names, with Atena2D and Axisymmetric as the planar cases. Another view model already collapses its entry on SpaceType.Atena2D instead of Plane. So this check has to compare against Atena2D and Axisymmetric, or it will not build. I keep the existing structure and just rename the two compared values.

I could derive this from GmObjectConstants.GetAvailableGmObjectTypes(SpaceType), as another view model now does for Solid. That would be a bigger rewrite of the constructor, though, so I leave it alone for now. The Czech and English comments still mention strain and stress spaces. They probably need rewording, but the meaning holds. I should look through the project for other uses of the old enum names. A test should check that both 2D space types hide the solid and 3D-interface choices, and that a 3D space type still shows them.